Local variable names across the channel views are inconsistent or misleading. In the large-files cleanup the too-big set is called `refused`, while elsewhere the same idea is `toobig`, and other names read like `scan2` and `all`. They should match what they hold so the cleanup paths read alike and are easy to follow.

In LargeChannel's cleanup handler I build a case-insensitive set of the paths that the summary's TooBig list flagged. The comment explains them: files over the bin's limit that stayed selected were confirmed on the sheet as deleted for good. I pass that set to RemoveAsync next to the removal mode. The local is called `refused`, which suggests the files were declined, but they were acknowledged. JunkChannel builds the same set as `toobig`. I am renaming both to `tooBig` so the two flows look alike and the name says what the set holds.

This is purely a rename. The set's contents, the OrdinalIgnoreCase comparer and the arguments to RemoveAsync stay exactly as they are, so behaviour does not change. Renaming is better than adding a comment to explain `refused`, because the name itself stops misleading. I am also renaming nearby locals in the other channels (`scan2`, `all`, `trashed`, `marked`) for the same reason. No new test is needed. The existing cleanup tests should still pass, confirming that files over the bin's limit are still handed to the cleaner as acknowledged.